Quoted values that continue onto the next line are parsed incorrectly in two cases. If the first line's part has no space, as in Word "Hello on one line and world" on the next, the joined value is wrong. If the closing quote sits at the very start of the continuation line, parsing fails outright. Both should yield the expected values: "Hello  world", and "on next" followed by "line".

The quoted-string loop treats a quote as unescaped by looking at line[pos - 1]. On a continuation line the scan starts at column 0. A quote there makes that lookup read before the start of the string, which fails instead of ending the value. I'll treat pos == 0 as unescaped, so a quote in the first column closes the string. A doubled quote at column 0 is now stepped over like one anywhere else. The second problem is in how parts are appended at end of line. Today only a part containing a space keeps its quotes; a part without one has its opening quote dropped. The quote pair is stripped once after joining, so a first part like "Hello probably loses its opening quote, and that final strip then eats a real character. The first part is the one where p1 is still non-negative, so I'll keep the quotes when space || p1 >= 0. I'll also rewrite the comment to match.

Separately, the resource lookup calls GetOdfStream twice, which probably opens the stream twice. I'll call it once into a local and return that. Tests should cover Word "Hello / world" giving v1="Hello  world", and Closed "on next / " line giving v1="on next" v2="line", with the existing Cont case unchanged.